The annex 11 report form for declaration 112 (version 2.21) no longer fits the rest of the report forms. It looks up its layout key, parameter names and data source names through indirections that the other 112 forms no longer use. It also reads the school name from its own configuration accessor, while its sibling forms read it from the shared school settings. The form should pick its layout, pass the employer name and font size, and bind its eight tables the same way the other 112 report forms do, so the report keeps showing the same data.

Right now the constructor picks the RDLC layout by calling ReportEngineStream.GetRDLCString with Compute.UIVersion.V2_2022 and a key from Compute.ReportEngine.ReportKeys, indexed by ReportId.R_112_2022_ANEXA11. OnReportLoadParameters reads the school name through Config.GetUnitateInfo.DenumireScoala and turns null or empty into String.Empty. It then sets two visible parameters whose names come from StringEncoder.ParamDenumireAngajator and StringEncoder.ParamFontSize. The data source method adds eight ReportDataSource entries: master, details, C1, C2, C3, C45, E2 and E3. Each one takes its name from a StringEncoder member.

The problem is that this form depends on lookups that none of its sibling 112 forms use any more. Those forms index ReportKeys with a plain string, such as "d112a45" in the v2_25 annex 4/5 form. They name their parameters inline, as in "DenumireInstitutie" and "DenumireUnitateSuplimentara". They get the school through WinSal.Classes.Globals.GetSetariScoala(). The v2_14, v2_21 and v2_25 forms are being moved to that same accessor, away from UserInfo, Global.PluginInterface, ManagerStatPlata, EduSalBussinessMasterLookUp and Sesiune.DateSesiune. This form should follow the same pattern so that it has a single source for school data.

I could add a shared constants class to hold these names. However, the sibling forms keep report-specific names as literals at the call site, and a constants class would bring back the same kind of indirection I am removing. So I index ReportKeys with the string "R_112_2022_ANEXA11". I name the parameters "ParamDenumireAngajator" and "ParamFontSize", and the data sources "DataSourceMaster", "DataSourceDetalii", "DataSourceC1" through "DataSourceE3", each matching the member it replaces. I add a short comment saying these names are literal. The comment in the constructor already warns that these names must match what the layout declares. Whether the RDLC registered under that key really declares exactly these names still needs a look against the resource itself.

On edge cases, the null-or-empty fallback stays as it is, so the employer parameter never receives null. GetSetariScoala() is called twice in the same expression, so it has to return the same settings object or value both times. Otherwise the emptiness check and the value read could disagree. The v2_25 forms make the same assumption about GetStatPlata. fontSize still comes from SetParameters and must be set before parameters load. Both parameters stay visible. Report parameter and dataset names are matched by the report engine. If a name is misspelled, the viewer fails to bind that table or rejects the parameter, so every one of the ten literals matters. I also want to check how ReportKeys reacts to an unknown string key.

Other files are changing in the same way. The v2_14 and v2_25 annex forms move to the shared Globals accessors. The v2_25 annex 4/5 form takes its key from Compute.ReportEngine.ReportKeys instead of WinSalUtils.ReportEngine. Several of those files drop using directives that were only there for the old lookups. In this file I also need to check whether any using directive exists only for StringEncoder, ReportId or Config, and remove it if so.

A test should load this form with a prepared declaration and a known school name, and confirm that the layout for "R_112_2022_ANEXA11" resolves to a non-empty RDLC. It should check that the layout declares parameters named ParamDenumireAngajator and ParamFontSize and datasets named exactly as the eight sources, and that rendering succeeds. A second case with an empty school name should show an empty employer string, not a failure.